Resetting the room while the player is still alive leaves part of the old player in the scene. Only the player component is scheduled for removal, so the player's GameObject, its children and its guns stay behind next to the newly spawned player. A reset should remove the whole old player object after its short delay.

RoomManager's reset logs "RESET" and calls Destroy(Player, 0.2f), then spawns a new player from PlayerPrefab at the Enter portal. Player is a component reference, so Destroy on it only removes that component after the 0.2 seconds. The GameObject and everything under it remain. The fix is to destroy Player.gameObject with the same delay. I guard it with a null check, because Player may already be gone, for example after a death, and calling .gameObject on a destroyed reference would throw.

In RoomTests I keep a reference to rooms.Player.gameObject, call Reset, run 0.3 seconds (longer than the 0.2 delay) and assert that the old object compares equal to null. After that the existing game-over check destroys the new player. In the same test file I also tighten the portal test. Instead of accepting any nonzero entered count, it now requires exactly one Entered on the walker and exactly one Entered on the arrival portal, so a doubled or missing enter event fails.